The AI traffic collectors ask the simulator for objects by type with a radius of 0, which per the SDK returns only the user's aircraft, so real AI traffic never arrives. People handed to the flight-data handlers are cast as aviation objects, and the resulting error is written to the console. An object sitting on the prime meridian or the equator also appears to be treated like one with no position. The collectors should see traffic around the user out to the SDK's documented maximum, ignore people for flight data, and discard only positions of exactly 0,0.

Right now every request by type in the collector passes a radius of 0 to RequestDataOnSimObjectType. The SDK documents that 0 yields only the user's aircraft, so in a real simulator airplanes, helicopters, ground vehicles and boats never get through. The test simulator appears to have been forgiving about this, which is why the current tests pass. The fix is a single protected radius on the base collector, set to the documented maximum of 200 km, and used for every by-type request. I prefer that to a new constructor parameter, because no caller has asked to tune it, and a single value keeps MSFS and P3D consistent. The MSFS and P3D collectors both need their calls switched over.

Once the radius is real, tests have to respect it. In the existing MSFS collection test I want an airplane placed near Berlin while the user sits around Frankfurt, which is well over 200 km away, and I want to assert that it is never tracked. SingleObjectRequestsRefreshThatObject never placed a user aircraft. With a radius in force there is no centre to measure from, so it needs one near its airplane. The example program placed the Condor at the destination, which is probably beyond range now. It should sit 100 nm along the route instead.

The flight-data branches in the shared handler already return early for AISimObject_GroundVehicle and AISimObject_Boat before casting to AISimObject_Aviation. People are not excluded there, so a person's ID that reaches those branches fails the cast. That failure probably ends up as console output instead of a clean skip. I am adding the same AISimObject_Human early return to each of those branches so that all of them behave alike.

I also suspect the location handling treats a zero latitude or longitude on its own as "no position yet". That would drop or freeze objects near Greenwich or on the equator. Only an exact 0,0 pair should count as unset. I still need to look at where that check lives before I change it.

The new test places the user at longitude 0.0 and a boat at longitude 0.0 near it, then enables people. It places a person, runs a pass, and then moves the boat's latitude and runs another pass. It asserts that the person is tracked as AISimObject_Human. It captures Console.Out around the passes, restores it in a finally block, and expects nothing to have been printed, which is how the failed cast shows up. Finally it checks that the boat's latitude reads 51.49, which proves an object on the meridian is still updated and not dropped.